The coin spawning code has casts to int on coinQuantity that do nothing, which makes readers think the field may be a float. That clutter is spread across the project. Clean it up so the code reads plainly, without changing how many coins or healers spawn.

In the spawn routine, coinQuantity is cast to int twice. Once is when it becomes the fallback for currentHealerQuantity, used when healerQuantity is 0. The other is in the loop bound. I believe coinQuantity is already an integer type, but I'll check its declaration first. If it is, both casts are no-ops, and they suggest a float-to-int truncation that never happens. The same kind of noise shows up elsewhere: redundant float casts around the Bezier curve step, a vague variable name, and "Step N" comments. I'm tidying those as part of the same pass.

I'm dropping the casts rather than changing the field's type, because the aim is readability with identical behaviour. The ternary with healerQuantity still yields an int, and the loop still runs coinQuantity times. Nothing else should need to change. A test should pin down that spawning yields exactly coinQuantity items. It should also check that with healerQuantity at 0 the healer cap falls back to coinQuantity.